After an export, nothing records which patients were actually sent. Their rows in PATIENTS_IMPORTES keep the "not exported" state and no export date, so the quota treats them as still pending. A later import can also wipe or re-count them as if they had never been transmitted. Once an export is done, every patient that was in it should be marked as exported, with the date and time of that export. Quota figures and subsequent imports then stay correct.

The backup helper in this class is the only place here that touches the export outcome. It saves the file and reports a failure with a warning box and a false return, but it never writes back to the database. Moteur.ListPatientsAExporter holds the patient numbers chosen for the export. Nothing flags those rows in PATIENTS_IMPORTES, so their EXPORT column stays at its previous value and DATE_DERNIER_EXPORT is never filled. Elsewhere the database helpers delete rows WHERE EXPORT = 0 before an import and can reset EXPORT to 0. Unmarked patients are therefore exposed to that deletion, and the quota cannot count them.

I'll add a static method next to the backup one that opens a SQLite connection on paramSQLite.baseSQLite. I'll run one parameterised UPDATE setting EXPORT = 1 and the date for each number in the list, inside a single transaction, so a failure halfway leaves no partial marking. I'll reuse one command and one Int32 @num parameter rather than build SQL strings per patient. The date is formatted as dd/MM/yyyy HH:mm:ss. I'll probably check that format against how DATE_DERNIER_EXPORT is read elsewhere. Errors follow the existing convention: a warning MessageBox and false. The method is NoInlining like its neighbour.

Callers still need wiring. The export flow should call this only after the export succeeds, and it should tolerate an empty list. I'll also check whether the connection string should use paramSQLite.connectionSQLite as GestionBase does. A test should pin down that only the listed NUMs get EXPORT = 1 with a date, and that an exception rolls back and returns false.